Retire the ViewWillDisappear notification from UI controllers. A state change should tell the coming screens ViewWillAppear, swap visibility, and then send ViewDidDisappear and ViewDidAppear. The leaving screens should get no separate "will disappear" call, which leaves a smaller lifecycle for controller subclasses to handle.

Today Change works out the leaving and coming screens, with screens present in both states left alone. It calls ViewWillDisappear on each leaving controller and ViewWillAppear on each coming one, then hides and shows them, then sends ViewDidDisappear and ViewDidAppear. The base UIController declares ViewWillDisappear as an empty virtual method. I am dropping the hook entirely rather than leaving it as a method that is never called. An uncalled override would quietly do nothing, while a deleted base method makes every override fail to compile, so each one gets found.

In Change I remove the loop over leaving controllers, fix the doc comment, and delete the virtual from UIController. I still need to search subclasses for ViewWillDisappear overrides. Any teardown in them probably moves into ViewDidDisappear. On the first change, other states' screens are still hidden with no calls. A test should record the call order across a change and assert that it is ViewWillAppear for the coming screens, then the visibility swap, then ViewDidDisappear and ViewDidAppear. It should also assert that screens shared by both states receive nothing.